The form that drives dictation and practice keeps its word filters in two fields named `str1` and `str2`. `viewdanci` takes the filter as a parameter named `st1`. The names say nothing about what they hold. One is the status condition picked by mode. The other is the full WHERE fragment for the current round, built from it. The doc comments have to explain which is which, and the two are easy to confuse when touching round logic. I want names that say what each holds, in the same style as the form's other Chinese identifiers, with behaviour exactly as it is today.

Today the form keeps two private string fields. `str2` holds only the status part of the filter. `button2_Click` sets it to " 状态=0 " when `练习状态` is checked and to "  状态<3 " otherwise, and `练习_Click` always sets " 状态=0 ". `str1` holds the whole WHERE fragment that `viewdanci` appends after "select top 1 * from <table> where". `初始化` builds it from `str2`, plus the group number when `radioButton2` is checked. It is also overwritten in two other places with hard-coded "已练习=0 and 状态=0" or "已练习=0 and 状态<3" strings, with or without the group. `viewdanci` receives it through a parameter called `st1`. `初始化` also passes `str2` alone to `DataTable.Compute` to fill `未完成数`.

The trouble is only readability. Nothing in the names tells me that one is a building block and the other is the finished per-round condition. The doc comments on `button2_Click` and `练习_Click` have to spell out the ordering: set `str2` and `听写或练习` first, then `初始化` builds `str1`. Someone editing round logic could easily pass the wrong one to `viewdanci` or `Compute`. The rest of the form already uses descriptive Chinese names like `序号`, `听写组号`, `未完成数` and `听写或练习`. So I will call the status fragment `状态条件` and the round filter `本轮条件`, and rename the `viewdanci` parameter to `条件`.

I considered going further. `初始化` could return the round filter, or the filter could be passed explicitly between handlers instead of living in fields. The code suggests it: every caller does the same "set status, call 初始化, call viewdanci with the field" dance. But the field is read again later by the handler that continues after a submission, and by the path that starts a new round. It is genuinely shared state across event handlers. Restructuring that would change control flow I do not want to touch in a naming cleanup. A pure rename keeps every code path identical.

The main risk is accidentally altering a string literal while editing the lines around it. The SQL and `Compute` expressions depend on exact content, and the odd double spaces are harmless but should stay byte-for-byte the same. Every assignment and every read of the two fields has to move to the new name: the round reset, the group and order branches in `初始化`, both click handlers, and the `viewdanci` calls after submit and continue. The doc comments that mention `str1`, `str2` or `st1` need to be reworded to the new names too. Otherwise they will point at identifiers that no longer exist. One comment line may need re-wrapping.

Both fields are private to this form, so the compiler will catch any reference I miss inside the class. I should still search the project for `str1`/`str2` in case a designer or partial file touches them, though probably nothing does. I am leaving `viewdanci` itself and all other names unchanged to keep the scope tight.

There is no behaviour to test beyond "nothing changed". A useful check is to confirm, for dictation and practice in both by-order and by-group modes, that the WHERE fragment handed to `viewdanci` and the expression passed to `Compute` are the same strings as before. After that, a clean build with no leftover references is the real confirmation.